The home panel's boat washing button (event 327) and potion button (event 328) have no tests. Nothing confirms that pressing either one enters its act, starts the event in its opening state, and loads the act's scene. I want each of these entry paths covered, ending with a return to the home panel. A regression in the act's setup, in the opening step or level, or in the welcome tokens would then fail a test instead of going unnoticed. Both acts stop once their engine scene is loaded, because the scene's controller and panel are not implemented, so the tests only need to go that far.

The home tests already press home panel buttons through Home.Press, run the session with Session.RunUntil, and check that an act has ended with a Back helper of the act type. Two more events appear on the right panel layout: btn_washing, which starts FishingYachtAct, and btn_potion, which starts FishingPotionAct. From the config, washing starts on tbeventwashing step 3201 and potion starts on tbeventpotionstage level 3201. Each grants ten tokens on entry. Each act then loads a scene, "Garage" for washing and "potion" for the potion event. The controller and panel live in that scene and are not written, so neither act gets past the scene load. That point is where each test checks its state.

I write one test per event. Each test presses the button and waits until the act object exists. It then runs until the named scene reports isLoaded. After that it asserts the starting state on the data manager resolved from GContext.container: WashingData.StepID and GetToken for washing, PotionData.LevelID and GetToken for potion. The potion act also waits for its controller to report ready, so the test asserts that FishingPotionAct.IsInitControllerComplete is still false. That check records that the act really is stopped at the scene and has not moved past it.

Since no panel exists to close, the test leaves the act the way the panel's close button would. It publishes UnloadActToNextAct("FishingAct") on the next engine frame using EngineLoop.NextFrame, so the publish does not happen inside the current frame. Then it runs until Back reports the act is gone, which leaves the session at home for the next test. I could drive a fake controller instead, but that would test code the game does not have. Stopping at the scene load and checking the entry state is the honest limit for now. The failure messages name the scene or act end that did not happen, so a failure is easy to read.